In this indicator calculation, each day's standard deviation goes to the up-side or the down-side series depending on direction. The opposite side's value for that day is left untouched, so stale or leftover numbers get into its EMA. That day should count as zero on the other side, so both smoothed series are correct.

In this loop I compute range.StdDev for each date. When the value at offset is above the value at offset - 1 (previos), I store it in ECDProp.Temp; otherwise I store it in ECDProp.Temp6. Only one of the two properties gets written. The other keeps whatever it held before, probably a value from an earlier calculation that reused these temp slots, or a default. Ema over Temp into Temp2, and probably a matching Ema over Temp6, then averages those leftover numbers as if they were real deviations.

The simplest fix is to write both slots on every date: the deviation on the chosen side and 0 on the other. I prefer this to clearing the temp properties before the loop, because each date stays self-contained. Equal values still fall to the else branch, so they count on the Temp6 side, same as now. A test should run the calculation twice over the same contract and check that Temp and Temp6 are exactly zero on the days where the other side took the deviation.